The newspaper's pages and ads cannot be tapped where the screen shows them. Today a test has to reach an ad by clicking its object by name, which says nothing about whether a player could actually hit it. The newspaper should be drawn the way the game draws it: at the map's scale (a page is 1600 x 1350), just in front of the main camera and moving with it, with each ad in front of its page. A tap at an ad's screen position should then open that seller's map, and the "show" output should report where the ad really is.

Right now the scene setup adds a UIPanel and a UICenterOnChild to the paper's scroll view and moves the items parent under it. Nothing puts the paper in front of the main camera, so it probably ends up in UI space, where its sizes make no sense. The page size, 1600 x 1350, is in map units, and the pages and ads expect taps through the main camera's 2-D hit test. So I'm moving the paper to the main camera: I parent it to the camera transform at local z 1, so it sits just in front and moves with it. I put it on a main-camera layer, which I define as a constant of 8 next to the other scene constants. The items parent in the paper item prefab, "paper_item_sell_items_parent", goes to z -1 so an ad is nearer the camera than its page and wins the hit.

Keeping the paper on the UI camera and rescaling it would look like less work. But the taps would still go through the wrong camera, and the UI camera would still draw it. So I also take the new layer out of the UI camera's culling mask. Otherwise both cameras would draw the paper.

The "show" output has to follow. The player code reports a box collider's screen point through uiCamera whenever a uiCamera exists. I add a check that the UI camera's culling mask includes the object's layer, so main-camera objects fall through to another branch. Which branch handles them there still needs a look. The shop-jobs test then reads the ad's position from "show UINewspaper" and taps at that point instead of clicking by name. It still asserts that UIUserMap's friendId becomes user2, which pins down both the placement and the hit order.